The command handler has explicit casts that appear to do nothing: the data-set ID is cast to a byte before being passed to the read-data command factory, and the APDU's expected and incoming lengths are cast to int before being assigned to Le. The casts make readers wonder whether a conversion or truncation is really happening. I want these call sites cleaned up so the code says plainly what it passes. The commands sent to the card must stay exactly the same, with the same P1/P2 and Le values, and the build must stay clean.

At three places in the block-reading loops, the handler builds a read command with SmartCardCommandFactory.ReadData((byte)ds.ID, block). In the APDU construction code, it assigns Le = (int)apduCommandData.LengthExpected in two branches and Le = (int)apduCommandData.LengthIn in the third. Reading the surrounding code, these conversions look like leftovers. My expectation is that ds.ID is already a byte, or ReadData accepts its type directly. I also expect LengthExpected and LengthIn are already int or a narrower integer type that widens to Le implicitly. I need to confirm each of these types before dropping the casts rather than assume it.

The goal is behaviour-neutral readability, so I drop only the casts and leave the method calls and object initializers as they are. I considered changing ReadData's signature or the APDU Le type instead, but that would touch other code for no gain. The compiler will reject an implicit narrowing, so if any of these types is wider than I think, the build fails rather than silently changing behaviour. The one risk the compiler will not catch involves the ID. If ds.ID is wider than a byte and ReadData has an overload that takes the wider type, removing the cast would route the call to that overload and skip the byte truncation. I'll check which ReadData overload resolves after the edit.

Edge cases are few. If LengthExpected or LengthIn is a type such as uint or long, the build breaks and tells me so. A byte-to-int widening keeps every value, including 0 and 255, so Le is unchanged. The comments about skipped blocks and the end marker describe loop behaviour that this cleanup does not touch, so they stay as they are. Nothing else should need to change, but I'll look for the same cast pattern elsewhere in the handler to keep it consistent.

A test should pin down that the bytes sent for a read-data command are the same as before for a given data-set ID and block, especially the P1/P2 derived from the ID. It should also check that Le comes out with the same value in all three APDU branches for representative lengths, including boundary values such as 0 and the maximum of the source type.